The database tests check that updating an ended dialog stores its client info, but they only verify the page name. If the browser, or any other client info field, were dropped when a dialog is saved, nothing would notice. The update test should confirm that the browser value is kept alongside the page name, so regressions in persisting client info are caught.

Right now the test builds an ended DialogData whose ClientInfo carries only IpAddress and PageName "Order", calls provider.UpdateDialog, then reloads the dialog from a fresh DatabaseContext. It asserts the contact, the unread count, End and PageName. A field such as Browser is never set, so the test cannot show whether the provider copies it into the stored dialog's Info. Whether the provider maps each ClientInfo field separately or stores the object whole still needs a look, but either way the test should exercise more than one field.

I add Browser = "Firefox" to the info being saved. I check PageName and Browser together by comparing a two-element array against new[] { "Order", "Firefox" }, so one failure message shows both values. If the provider turns out not to persist Browser, it has to be fixed to do so. The test should show that both values survive the round trip through UpdateDialog and a new context. The message ordering checks stay as they are.